When a loan payment is entered for an account that still owes a service charge and a notarial fee, each charge should appear in the payment grid as its own line, posted to its own income account rather than to the loan's receivable account. Nothing currently checks this, so a regression could silently misclassify those charges in the books. I want it guarded.

On frmLoanPayment, browseLoanAccount looks up the account by member id and cross reference and fills dgvPayment with one row per component. Each row holds the account code in the first cell, the amount in the third and a type letter in the fifth. For a loan with outstanding service charge and notarial fee, I expect an "S" row on 4-1301 and an "N" row on 4-1302. That is distinct from the loan's own accountCode, 1-1301. The failure I'm worried about is these fees being folded into the receivable line or landing on the wrong code. How the grid is built still needs a look to confirm the current behaviour. For now I'm pinning it with a test rather than changing the form.

The fixture needs care. I delete any fp100 rows with cross reference LR8 so earlier payments can't reduce the outstanding amounts. I set loan type 1 in sllts to transType 'AP' with withMonthlyPayment on, so the form follows the monthly-payment path. Then I insert an OPEN slla0 account with a 20000 balance, 400 service charge and 150 notarial fee, log in to the form and browse. I filter to rows whose type is S or N and compare them as "type:account:amount" strings, in order. That checks the account codes, the two-decimal amounts and that the service charge comes before the notarial fee. Blank trailing grid rows are skipped by ignoring rows with a null first cell.